Every log line the service writes is sent by UDP to the broadcast address, and there is no way to change this. Tests and local runs spray log packets across the whole network. The destination should be configurable through a LogHost setting, with broadcast remaining the default.

Today MinLogging sends each line with _client.Send to port 6868. The target is the literal "255.255.255.255", written in both branches. The first branch sends the text itself when it is shorter than 512 characters. The other branch sends a "String to long" notice instead. Nothing lets a caller redirect that output. So a test host started in-process, or any run on a shared network, broadcasts its logs.

I will put the target in a public static LogHost field that defaults to the same broadcast address. Both Send calls will use it, so the length branches behave as before. I considered injecting the host through the MinLogging constructor, but the static constructor and the static LogFile suggest the logger is set up once and globally, so a static field fits. The startup code has to read the LogHost configuration value and fall back to the current LogHost when it is absent. The test fixture can then pass --LogHost=127.0.0.1. A test should pin down that the default stays the broadcast address and that a configured value is used for both branches.